After an orange thrown at the principal hits him, it keeps being steered toward its Target instead of carrying on under physics. The kill is counted, but the ball keeps homing. A hit should end the steering, and a test should cover this.

In orangescript, OnCollisionEnter counts a kill for OrageFightKiller on an Enemy hit and leaves the ball alone. A Player hit removes it at once, and anything else removes it after 0.3 seconds. None of these paths stops the homing motion driven by the positionMoving flag. After striking the principal, the ball probably keeps being pushed toward Target every frame. The fix is to clear positionMoving at the top of OnCollisionEnter, so every hit ends the steering. That seems better than clearing it only in the Enemy branch. It also keeps the doc comment accurate once I add a line about it.

In the principal level test, I give balls[1] the principal's transform as Target before thrower.Ball(). I then run a frame so the throw takes effect, and send the collision with the principal. After that I record the Rigidbody velocity, run 0.5 seconds, and assert the velocity is unchanged. The unchanged velocity shows that nothing steers the ball any more. The existing kill-count check and the wall-hit audio checks stay as they are.